The equipped-item rendering code in the UI class uses cryptic local and parameter names: `list`, `lis` and `wep` in `equippedRender`, `lis` in the generic `ironList` helper, and `wepSprite` in `changeEquippedIcon`. This is confusing. `lis` and `list` sit side by side for different things, and `wepSprite` is used for armour and misc items as well as weapons. I want these names to describe what they hold so the code is easier to read and maintain. Behaviour must not change, and public method names and signatures (apart from parameter names) should stay as they are.

Right now `equippedRender` pulls three things from `GameManager.instance.playerObject`: the armour list into `list`, the misc item list into `lis`, and the weapon into `wep`. It loops over armour and calls `changeEquippedIcon` for slot `i` on each non-null entry. It draws the weapon in slot 4, then the misc items starting at slot `i + 5`. The names `list` and `lis` differ by one letter and say nothing about their contents, which makes the two loops easy to mix up. `changeEquippedIcon` takes its sprite as `wepSprite`, but it is called for every slot type, so the name is misleading. `ironList` compacts a generic list by dropping nulls, and its parameter `lis` has the same abbreviation problem.

The fix is a pure rename. In `equippedRender` I'll use `armour`, `miscItems` and `weapon`, matching the `playerObject` field names they come from. In `ironList`, which is generic, `list` is the honest name. In `changeEquippedIcon` I'll use `itemSprite`, which also matches the `itemSprite` field passed in at every call site. I considered restructuring `equippedRender`, for example by folding the weapon into a shared slot mapping, but that goes beyond readability and could shift slot offsets. I'm keeping the loop bounds, the null checks, the slot numbers 4 and `i + 5`, and the two `Instantiate` calls exactly as they are.

One edge case: within `equippedRender` the local `weapon` shadows the type name only by case, since the type is `Weapon`, so there is no clash. In `changeEquippedIcon` the local `instance` remains and does not conflict with `itemSprite`. Every use of the old names inside each method has to be updated, including both `Instantiate` calls. Missing one would be a compile error, so no silent breakage is possible. Callers that pass arguments positionally are unaffected. It is probably worth checking for named-argument calls such as `wepSprite:` elsewhere, though I expect none.

A test, or a manual check in play mode, should confirm that equipped armour, the weapon and misc items still appear in the same hotbar and inventory slots, and that `ironList` still returns the non-null elements in their original order.